The test suite has two ways of running SQL against the program's database. The shared server fixture has a `Sql` method that returns nothing, names its parameters `$0`, `$1`, … and opens a pooled connection. One test class carries its own private copy that returns rows, names parameters `$p0`, `$p1`, … and turns pooling off. The two disagree on parameter names and on what they give back, so a test has to know which one it is calling. I want a single helper, reachable from the fixture, that every test can use both to seed data and to read it back.

Right now this test class defines a static `Sql(ServerFixture server, string sql, params object[] values)`. It opens a SqliteConnection on `jalralor.db` in `server.DataFolder` with `Pooling=False` and binds each value as `$p` plus its index. It runs the statement through ExecuteReader and returns every row as an `object[]`. The class relies on those rows: `UpdateAndDeleteChangeOnlyTheirRow` reads `[0][0]` from `INSERT ... RETURNING Id` and casts it to long, and it compares the `notes` column of two rows afterwards. The fixture's own `Sql` only calls ExecuteNonQuery, binds `$0`, `$1`, … and leaves pooling on, so it can't serve those reads. That gap is why the local copy exists.

The fix is to make the fixture's `Sql` the one implementation and delete the local copy. I'd rather move this class's version into the fixture than teach the fixture's version to return rows alongside its old behaviour. ExecuteReader handles INSERT, DELETE and UPDATE as well as SELECT: a statement that produces no rows just yields an empty list, so callers that ignore the result don't care about the new return type. Keeping a second, row-less method would bring back the same split I'm trying to remove.

The parameter prefix is where this gets risky. The fixture currently binds `$0`; the unified helper binds `$p0`. A SQL string still written with `$0` would then hit an unbound parameter instead of being rejected at compile time. I'll search all existing callers of `server.Sql` that pass values and rewrite their placeholders. In this class the only parameterised query is the `Id IN ($p0, $p1)` select, and it already uses the new form.

I'll keep `Pooling=False` in the shared version. The program under test has the same database file open, and a pooled connection held by the test process after a helper returns is a risk I'd rather not take. Closing the file each time costs little here. I'll also make the helper dispose the command and reader with `using` declarations, as the local copy does, instead of leaving the command undisposed as the fixture's current version does.

In this file every `Sql(server, ...)` call becomes `server.Sql(...)`: the airport inserts and their cleanup, the fpl cleanup after the import test, and the insert, select and delete in the update test. The `Microsoft.Data.Sqlite` import goes away because nothing here builds a connection any more. The `(long)` cast on the returned Id still holds, since SQLite integers come back as Int64 through GetValues. DBNull still appears for the untouched row's `notes`.

No new test is needed for the helper itself. The update test already covers both directions: it reads an Id through `RETURNING` and checks two rows' `notes` values after a PUT. If the shared helper binds parameters wrongly or drops rows, that assertion fails. The cleanup blocks in `finally` also exercise the no-rows path on every run. I'll run the whole server collection, not just this class, so that any caller still using `$0` placeholders shows up as a failure.